On Mono, the FileCourier tray icon and the "ticket locked" error popup are changed from the transfer and flasher threads. The tray form's thread paints them at the same moment, so the icon can be corrupted and the popup ends up on a thread with no message loop behind it. Tray icon changes and popups asked for on any thread should happen on the thread that runs the tray form. The test harness also needs to act like the real program, so that the tests show the icon and popup running on that thread.

Today the static BlinkFOn, BlinkCOn, BlinkIdle and BlinkOffLine methods write to staticniActivity's Icon and Text from whichever thread calls them. ShowPopUp likewise builds the error window on the transfer thread that handles the request. Mono's NotifyIcon swaps its bitmap on the calling thread while the tray form's thread paints it, so the two threads race. In the production code I am giving FrmFCActivity a static reference to itself, staticfcActivity, set next to staticniActivity. The Blink methods and ShowPopUp then marshal through it when InvokeRequired is true. The blinks use BeginInvoke so the flasher never blocks. ShowPopUp uses Invoke because the transfer thread should wait until the popup closes.

That leaves the test helper BehindLicence in an unsafe state. It sets ldsFCActivity and staticniActivity by reflection but never sets staticfcActivity, so the new InvokeRequired checks would dereference null. It also creates the NotifyIcon inline, so a test cannot read it back. So the helper now owns a Form, Tray, and a NotifyIcon, Icon, both created on the test thread, and injects them through the non-public static fields.

There is one edge case. Invoke and BeginInvoke only work once the form has a window handle, which Application.Run normally gives it. Reading Tray.Handle before publishing the form forces the handle to exist on the test thread. Until a handle exists, InvokeRequired would report false and the calls would not be marshalled at all. Dispose disposes both the icon and the form after Courier.Stop, so each test cleans up its own.

The tests have to prove the work really ran on the tray thread. ClosePopupWhenShown therefore also returns the managed thread ID that the popup's close delegate ran on. The lock test sends the sixth bad-password request from Task.Run, keeping the test thread free as the tray thread, waits for it with WaitFor, and asserts that the popup's thread ID equals the test thread's. A second test calls BlinkFOn from another thread. It asserts that Icon.Text has not changed straight after that call returns, and then, after waiting, that it becomes the sending text. That requires the tray thread to pump messages while waiting, so WaitFor probably needs to call Application.DoEvents. That still needs a look.